The history recovery task asks the Flux server for history with the wrong request type. It sends a set-data-history request, but the reply handler only acts on integrated data history replies, so recovered history probably never arrives. The live traffic task also needs to publish lane measurements with the same shape as recovered history: the same samples, the same class mapping and the same accuracy and period. Recovery should ask for integrated data history. Lane measurements should be built the same way wherever they are published, so consumers see one consistent format from both paths.

Today the recovery path sends a FluxRequest of type SetDataHistoryRequest for the detection unit and time range of each pending request. The response handler only does work when the response type is FluxResponseType.IntegratedDataHistory. There it logs the record count, finds the pending RequestHistoryDataDb by DetectionUnitId and StartTimestamp under a lock on the repository, and then builds measurements inline. The request type and the reply type the handler waits for do not match. I read that as the reason recovered history is probably not coming back, so the first fix is to send FluxRequestType.IntegratedDataHistory instead.

The inline building is the other issue. For each DataHistory record it looks up the lane asset by ZoneId. It logs and skips zones that have no lane. It creates one averaged sensor Measurement at the response's EndTimestamp, with vehicle count, speed in km/h and headway in seconds. Then it maps DataHistoryClasses by position onto the detector asset's MeasurementClassifications. The private SampleFactory sets SampleTime, uses config.IntervalAggregateData as the Period, sets Accuracy to confidence times ten, and stores the value as a string. The new TaskLiveTraffic aggregates zone messages per tick and needs exactly this output. Copying the logic a second time would let the two paths drift apart.

So I am moving the building into a shared BuildMeasurements on the common TaskServiceBase. It takes the device id, the measurement time, the interval and the records. Recovery passes fluxResponse.DeviceId, fluxResponse.EndTimestamp, config.IntervalAggregateData and fluxResponse.DataHistory. Live traffic passes the tick time and its aggregated records per device. I pass the interval and timestamp in explicitly, instead of reading config inside the helper. The two tasks have different config types and different notions of "now", so the helper should not depend on either. SampleFactory goes away from this class with the inline code. The local list of measures also goes away, since the helper returns it.

There are edge cases the shared helper must keep. A zone with no lane asset is skipped, so a collection can have fewer measurements than the reply has records. Classes are matched by position. Once classIndex reaches the configured count, every later class is skipped with a warning, because the index only advances after an add. Sample values and accuracy must stay exactly as they are now, or recovered history will differ from what consumers already get. The detector lookup currently dereferences MeasurementClassifications without a null check. I need to look at how the helper handles an unknown detector, now that live data also goes through it.

Some behaviour here stays as it is. The handler still deletes the pending request before it publishes, so a failed send is not retried. I am also checking that TaskArchive and the other users of the base class still build after this. If the enum member IntegratedDataHistory is not yet valid as a request type, it needs to exist on FluxRequestType, and the request serialiser has to encode it correctly.

Tests should pin down several things. A recovery tick sends a request of type IntegratedDataHistory with the detector device type, the converted interval and the requested range. A reply with known lanes produces one measurement per lane, at EndTimestamp, with the three samples and the configured period and accuracy. An unknown zone is skipped. More classes than configured classifications yields only the configured count. The pending request is removed from the repository once the reply is handled.